When the Nexto system wizard finishes with "prevent modification" turned on, the setting reaches the project but not its programs, so users can still edit programs they expect to be locked. The wizard should protect programs the same way it protects everything else, so the option means what users expect.

Today the list of wizard after-actions registered as INextoSystemWizardAfterAction includes ConfigurePreventModification, but ConfigurePreventModificationForPrograms is commented out. The note says this is because the action needs an IPouServiceProvider, and that registration is also commented out, since PouServiceProvider draws its services from ProjectProgramming, which was not in the build. So program-level protection never runs. I have to enable both together. Turning on only the action would fail when the container resolves it. Registering only the provider would do nothing. I should not build a fake provider or skip the dependency either, because the action needs real POU services to change program settings.

The action keeps its place in the chain, right after ConfigurePreventModification and before AddGatewayDefault. I think that order matters, since the general setting is probably applied before the per-program one. I still need to confirm that the build references ProjectProgramming. Otherwise PouServiceProvider will not compile or resolve.

A test should check two things. First, the container resolves IPouServiceProvider and the full after-action set. Second, when the wizard runs with prevent-modification enabled, the programs end up protected, and they stay untouched when the option is off.